Worksheet protection uses two different passwords. The protection on/off menu protects and unprotects the ScorecardCurrent, Setup and HistoricalData sheets with one string. Report building, page-break editing and bulk-data edits use a different literal. Once one path has protected a sheet, the other path's Unprotect can fail. Every protect/unprotect call should use the same sheet password. The partially qualified Windows.Forms references should be cleaned up too.

In this form, the report routine calls WorkSheet2.Unprotect("CORPRAT") before writing cells and WorkSheet2.Protect("CORPRAT") after selecting A1. The page-break handlers and the bulk-data handler use the same literal. The protection toggle, however, calls ws.Protect and ws.Unprotect with "<WORKSHEET_PASSWORD>". So a sheet protected by the toggle probably can't be unprotected by the report or page-break code, and the reverse is true too. I'll give every call site one common string, "<sheet-password>", rather than keep either old value, so that no path is left with a mismatch. I still need to check the rest of the project for any other Protect or Unprotect call that carries one of the old strings. Workbooks already saved with "CORPRAT" protection may need the new password applied once.

While I'm in these handlers, I'll change Windows.Forms.DialogResult and Windows.Forms.MouseButtons to the fully qualified System.Windows.Forms form. The short form relies on the System import resolving "Windows". That could probably turn ambiguous if another Windows namespace gets referenced. The behaviour is the same: the PowerPoint and Excel exports still run only when the save dialog returns OK.

A test should protect a sheet through the toggle, then build a report and insert a page break without an exception. It should then confirm the sheet ends up protected again. It should also check that cancelling the export dialog exports nothing.